The host's run screen reports the track (chunks, distance, nearby items and decorations, NPC riders), but it says nothing about the walls the rider is riding between. It does not say whether a roofed stretch such as a tunnel is coming up, or whether the rider is inside a portal. Tests can therefore not check behaviour tied to the scenery. Examples are a portal carrying the rider through the treasure cave and back to the hills, or the bird letting go before a tunnel. The track line should report the rider's current chunk wall type, the distance to the next roof ahead when the rider is not under one, and whether the rider is in the portal.

Today Run builds one "track:" line. It holds the live chunk count, the pooled chunk objects made, the player distance, the near items and decorations, and the NPCs, and it ends with the NPC list. Nothing in it describes the sidewalls under the rider or the portal state, even though the track manager and the rider's physics already know both. The chunk under the rider comes from rider.physics.lastChunkBelowHitInfo.chunk. Its sidewallType gives the wall kind, such as Hill or Cave, and its sidewallMeshGenerator.hasCeiling tells whether it has a roof. track.InsidePortal tells whether the rider is in the portal.

I will extend the same line rather than add a new one, so each screen stays one line per subject. After the NPCs I add "walls X". I append ", roof in N m" only when the rider's chunk has no ceiling and some live chunk ahead does. I append ", in the portal" when that flag is set. To find the roof, I take the chunks of track.CurrentPath.Behaviors, keep those with a larger absoluteDistance than the current chunk and a ceiling, and pick the nearest. The distance is measured from the rider's own pathDistanceAbsolute, not from the chunk start, because a test cares how far the rider is from the tunnel. Only live chunks are searched, so a roof beyond the loaded track does not show. I suppress the roof entirely while already under one, since "roof in" would be meaningless there.

There are edge cases. Early in a run the rider may have no chunk below yet, so I print "none" and skip the roof search. That is why the null check sits inside the filter. All number formatting stays invariant-culture, as elsewhere.

Other code must follow. The test helper's regex for the track line currently anchors the NPC group at the line end. It has to stop at the next ";" instead, or it will swallow the walls part. The portal entrance item probably needs a prefab with a trigger so that a portal can actually be entered. Tests should pin down two cases. On seed 3 the rider enters the portal, is shown "walls Cave, in the portal", collects the treasure skullies, and comes out on "walls Hill" near where it went in. A bird mob run should show "walls Hill, roof in …" when the bird lets go.